The property that decides whether a copied channel can be pasted looks up the stereo-link state of both the inputs and the outputs at the same index, whatever the channel type. It should consult only the side matching the channel type, so an index valid on one side cannot fail on the other.

The getter first returns False if m_SetData is Nothing. It then works out whether the channel is stereo-linked using IIf, choosing between m_SetData.Inputs.StereoLink(m_Index) and m_SetData.Outputs.StereoLink(m_Index) based on m_Type = INPUT. IIf is an ordinary function, so both arguments are evaluated before it picks one. Every call therefore indexes both the input and the output link collections with the same m_Index. If the two sides have different channel counts, the lookup on the side that does not apply could probably go out of range and throw. IIf also returns Object, so assigning the result to a Boolean relies on a late-bound conversion that Option Strict would reject.

Switching to the If operator fixes both issues. It short-circuits, so only the matching side is read, and it is typed, so the Boolean needs no conversion. The rest of the condition stays as it is: m_Copied, m_CopyType = m_Type, and the mixer-mode exclusion for the odd channel of a linked pair. A test should use an index that is valid for one side but not the other and check the property returns without an exception. It should also check that the odd linked channel in Mode 1 still reports False. Other IIf uses in the project probably deserve the same look.